When reconciling a deployed database copy with the master fails with an exception, the master database stays exclusively locked. Any later reconcile, and any other process that needs the master's exclusive lock, is then blocked. This can happen, for example, when the copy holds a login-attempt count that cannot be compared with the master's empty value. A failed reconcile should leave the master unlocked and the copy's connection closed.

Today `SecManDb_Reconcile` takes `m_objMstSecManDb.GetLock("Exclusive", 0)`, opens the copy and calls `ReleaseLock("Exclusive")` at the end of that block. The comment there admits the gap: if anything throws, the empty catch returns without releasing the lock. `objSlvSecManDb` is also left open, and since the variable is not initialised, the catch cannot even test it. I will initialise it to null. In the catch I will close the copy if it was opened and release the master's exclusive lock. I am not moving the release into a finally. On the normal path the release already sits inside the `if (GetLock...)` branch, and a finally would also run when the lock was never obtained. Releasing in the catch has a similar edge: an exception thrown before `GetLock` succeeds would call `ReleaseLock` on a lock that is not held. I still need to check that `ReleaseLock` tolerates that.

The test has to force a real failure partway through reconcile. It adds user ann to the master with an empty "Login attempts" value, then runs `Update` so the copy is deployed. It then sets the copy's count to "3" and bumps `DbSequenceNumber` so the next `Update` reconciles, which should probably throw on the comparison. After `Unload`, a second `SecManDb` opens the master. `GetLock("Exclusive", 0)` must succeed there, which shows the lock was not left behind.